When a user picks something in the 3D view (whole parts, or faces, edges, vertices, surfaces, curves and points of a body), the picking code announces each selection under an event name that no longer matches the framework's standard plug-in event set. Plug-ins that listen for entity selection probably never hear about picks, and the code may not build against the current event list. Picks should be announced under the framework's standard entity-selection event, with the same payload as today, so selection-aware plug-ins react again.

Right now the picking routine in the GUI loops over several kinds of pickable thing: the parts in m_Parts, and per body the arrays bodyFaces, bodyEdges, bodyVertices, bodySurfaces, bodyCurves and bodyPoints. For every entity it accepts, it records a null transform in m_PickedEntityTransforms and then calls PluginManager.SendSynchronousEvent with a PluginEvent built from StandardPluginEvents.PickPerformed. The argument is a PluginEventArgument that carries the entity cast to ENTITY_t, tagged with typeof(ENTITY_t). That makes seven call sites, all the same apart from the source array.

The problem is the event name. The framework's standard events are being brought into line across the workshop: other modules are moving from StartUp, Startup, LoadComplete and InformationRequested__CALL_ONLY_ONCE__ to GUIExtension_AddMenuExtensions or StartFrameworkInitializationComponents, from ApplicationExit to ExitApplication, and from ExportToNewWindow and CreateNewDisplayAndAddParts to CreateNewSelraliaWindow. In that set, the selection notification is EntitySelected. PickPerformed is probably either gone from StandardPluginEvents or not what any listener subscribes to. Either way, a pick produces no reaction in the plug-ins that care about it.

I plan to keep each call site exactly as it is and only swap PickPerformed for EntitySelected. The payload stays a single ENTITY_t with its type tag, and the null transform is still added before the event goes out, so a handler that reads m_PickedEntityTransforms during the synchronous call sees the same state it would have seen before. I am not adding a PickPerformed alias to the enum. That would keep two names for one meaning, which is the drift this cleanup removes. I am also not raising both events, which would double every notification for anything subscribed to both. I am leaving the seven near-identical blocks as they are rather than folding them into a helper, because this change is about the event name, not structure.

On edge cases: the event stays synchronous and still fires once per picked entity. A pick that collects many faces or edges therefore still sends many EntitySelected events in a row, and handlers must cope with that, as they had to before. The cast of each element to ENTITY_t is unchanged, so whatever type the subscribers expected from the argument they still get. Nothing here changes which entities get picked or in what order.

Beyond this file, I need to check that StandardPluginEvents actually defines EntitySelected. I also need to check every handler that was registered on PickPerformed, in this project or in plug-ins, and probably move it to EntitySelected too, otherwise those handlers go silent. Any remaining PickPerformed references elsewhere should be found with a search.

A test should register a handler on EntitySelected through PluginManager.RegisterPlugin, the same way the framework tests register handlers by PluginEvent. It should run a pick over a known set of entities and assert that the handler is called once per picked entity, with an argument whose value is that entity and whose type is ENTITY_t. It should also confirm that m_PickedEntityTransforms has a matching entry for each one.